The J9 check, which covers entering a map, currently lives in the movement tests. It drives the game by calling the map-loading routine directly and by setting the party's map and position by hand. It does not show that a real map change, made the way a player makes one, loads the right level. The check should be driven by what a player does: teleport into the shelter and back to BRACYA. After each trip the loaded level must be correct, with the party drawn at its spot and map 0's doors, chests and NPCs in place.

Right now J9 is its own test in the movement tests. It sets party.currentmap, posx and posy by hand and calls world.enter_tilemap_as_load twice, once for map 2 and once for map 0. After the map 2 call it checks the map name, the map size of 120 by 130 and the party tile on layer 2 with set 13; after the map 0 call it checks the map name, the party tile, the door trigger 2, the chest trigger 101, and Olwen (0) and Elda (3) on layer 9. None of this goes through any player action. The travel tests already have J28, which teleports to SHELTER at (2, 86, 112), walks to the exit and teleports back to BRACYA at (0, 134, 66). That test only checks the map name and the party's coordinates.

Since J28 already makes both map changes the way a player would, I fold J9's level checks into it and rename it J9_J28_Teleport_to_the_shelter_and_back. After arriving in the shelter I assert the map size and the party tile at (86,112). Back on map 0 I assert the party tile at (134,66), plus the door, chest and both NPC triggers at the same coordinates the old test used. The party's return spot differs from the old hand-set (137,73), so the party-tile check moves to (134,66). The old test also asserted that TalkBtn is inactive next to the start position. That no longer applies once the party arrives at a different place, so I drop it rather than guess. The travel test file needs using SpriteTile for Tile and Int2.

The old test comes out of the movement tests, and the header comments of both files change: the movement header now starts at J10, and the travel header now names J9. A full run should confirm the teleport path reloads triggers on layers 7 and 9 and does not just keep whatever was on screen.